Table lookups in ShopFashionPageCtrl use the bare number 30025 to reach the shop fashion table, and other code across the project does the same thing for other tables. Nobody can tell from these calls which table is being read, and a renumbered table has to be tracked down by hand. Each lookup should name its table, with the same behaviour as now.

ShopFashionPageCtrl reads the shop fashion data through TableManager in three places. In its setup it calls GetTable(30025) and puts every key into TableIDs. Later it calls GetTableData(30025, key) twice, once while refreshing existing Fashionlist entries and once while creating new fashion items, with key computed as Profession * 10 + countid. The cast to ShopfashionTable is the only sign of what 30025 means. Other files such as ShopCharacterPageCtrl, ShopVipPageCtrl, ItemDataManager and SDKManager have the same problem with their own IDs.

I want one named source for these IDs, a TableID enum with members like ShopfashionTableID. Each call site will cast it to int, so the TableManager signatures do not change and the fix can go across many files without touching the loader. Scattered const fields per class would only move the magic numbers around. The risk is a wrong value, so each enum member must equal the literal it replaces, 30025 in this file. The key arithmetic, the loops and the null-unsafe `as` casts stay as they are. A test should check that the shop fashion table and its per-profession entries load the same as before. It would also help to check that the enum values match the table IDs the loader registers. Every other call site that still passes a raw number needs the same treatment.